The Android UI tests each hand-roll the same setup steps: launching the phone, signing a user in, and finding views on the shown page. Some helpers live in a class with an issue-numbered name. Others are private copies inside individual test classes. Signing in takes two calls every time. The shared steps should be gathered in one place so every test reads as one short, consistent sign-in step.

Right now this test file imports the static helpers from Issue10Phone. Both tests start with Phone.Launch() followed by await SignedIn(email). Other test classes keep their own duplicates. AccountTests has Find, Tap, TapLabel, Shows and LaunchOffline. Another class has Core and Overview, which register, log in, set agreements, run setup and relaunch. The mood test strings together CreateSession, PutTreatmentSessionStatus and Phone.Launch(fresh: false) by hand. That scattering is the real problem. Helpers named after an issue also don't tell a reader what they do.

I'm folding all of this into the Phone class and importing it statically everywhere. I'll add one SignIn(email) that launches and signs in, so the separate Phone.Launch() call goes away here. SignIn takes an optional finishedSessions count for tests that need past sessions. The mood test also uses view finders like OpenSession, InputViews, Options and SubViews. Every class that used Issue10Phone needs its import switched, and the private copies removed. Phone.Launch() and ShownPage stay as they are. These tests should keep passing unchanged in intent: the menu still opens, and sleep still pauses the session.